Other cells in the Mac backing UI need to line up with the account cell (HomeAcctCell): its image indent, its text indent with and without an expand button, and its bank card image size. Today those values exist only under the account cell's own naming. Make them available in a shared, layout-oriented form so cells stay aligned and don't drift apart.

The base class already holds the account cell's geometry as BANKIMAGEINDENT_NOEXPAND, TEXTINDENT_NOEXPAND, TEXTINDENT_EXPAND and BANKCARDHEIGHT. Those names describe what the account cell draws, not the layout slots other cells would reuse. Another cell that needs to line up with it has two options today. It can borrow a "bank image" constant for something unrelated, or it can hard-code the numbers, and hard-coded numbers drift as soon as one of the originals changes.

I'll add protected aliases defined in terms of the existing constants rather than as literals. That way there is still one source of truth, and the values are the same by construction: MARGIN2x2, MARGIN2x3 and MARGIN2x4 for the indents, and IMAGESIZEACCT for the card image. A short comment on each says which account cell measurement it mirrors. The other cells then need to switch their literal offsets over to these names, which probably means going through their layout code. A test, or a visual check, should confirm that those cells' image and text x positions match HomeAcctCell's in both the expanded and non-expanded layouts.